The generated DGN wrapper classes, such as the ones for OdDgConditionOperator and OdDgExpressionItem, are full of casts that do nothing. Values are cast to the type they already have, and the same cast is often written twice in a row. This makes the code hard to read and review, and it probably triggers redundant-cast warnings from code analysis. Please remove this noise across the wrappers. Behaviour must not change: returned types, the choice of which wrapper owns the native object inside and outside a memory transaction, and exception propagation should all stay exactly as they are.

Today the wrapper code adds casts in many places where they have no effect. The constructor passes `(object)this` to `HandleRef`. Every transactional factory path writes `(OdDgConditionOperator)(OdDgConditionOperator)` or `(OdDgExpressionItem)(OdDgExpressionItem)` in front of `Helpers.odrxCreateObjectInternalUniversal`. Its arguments are written as `(global::System.IntPtr)intPtr` and `(bool)true`, `(bool)false` or `(bool)cMemoryOwn`. Yet `intPtr` is declared as `global::System.IntPtr` right above, and `cMemoryOwn` is used as a plain flag. The `queryX` override and the director `copyFrom` both cast the helper's result to `OdRxObject`. In the sibling classes the same kind of noise appears as `as System.IDisposable`, `as IDisposable` or `(System.IDisposable)` on `AddObject` arguments, and as `as OdRxObject` on the `queryX` result.

The cause is probably a code template that writes these casts every time, whatever the actual types are. None of them changes the value. Stacked together, though, they hide the one thing a reader needs to see in each call, which is the ownership flag.

My plan is to remove only the casts that are provably identity casts and keep the one real downcast. The helper hands back a general object that the caller narrows with a single `(OdDgConditionOperator)` or `(OdDgExpressionItem)`, so that cast stays. I leave it as a direct cast rather than switching to `as`. A direct cast throws on a type mismatch, while `as` would quietly produce null. The siblings' `ret = ... as OdDgArithmeticOperator` lines are a separate question, and I am leaving them unchanged here. Removing the `OdRxObject` cast on `queryX` and `copyFrom` assumes the helper is already declared to return `OdRxObject` or a subtype of it. That assumption needs to hold for the assignment to compile. The compiler will confirm it, and I should check the helper's signature before relying on it.

The risky part is overload resolution. If `odrxCreateObjectInternalUniversal` or `AddObject` has more than one overload, removing a cast on an argument could change which one is chosen. That matters most where the siblings drop `as IDisposable`, because `AddObject` may accept both a disposable and a narrower type. I need to look at those overload sets before trusting a clean build. `HandleRef` has a constructor taking `(object, IntPtr)`, so `this` converts to `object` implicitly and nothing changes there.

The ownership logic must come out identical. Inside a memory transaction, the wrapper created with `true` goes to `AddObject` and the caller receives the `false` twin. Outside a transaction, the caller receives the owning `true` wrapper. In the director setters (`setOperand`, `setCondition`, `setPositiveCase`, `setNegativeCase`), the first call creates an owning wrapper for the transaction when one exists and then sets `cMemoryOwn` to false, so the second call is non-owning. `queryX` and `copyFrom` wrap without ownership. The `SWIGPendingException` check after each native call also stays where it is. Only the expressions get shorter, and the branching does not change. The same cleanup applies to the other generated wrappers, since they follow the same template.

A test should pin the ownership flags and not the syntax. Inside a transaction, the returned wrapper must not own the native object while the one handed to the transaction must own it. Outside a transaction, the returned wrapper must own it. Runtime types should match: `queryX` returns an `OdRxObject`, and the factory paths return the concrete operator or expression type. A director round trip through `setOperand` under a transaction should leave a non-owning argument wrapper.